When a unit soft-connects but its BV reply is empty or shorter than three characters, the idle-tick connection check throws instead of carrying on. It should disable that unit's N95 box, just as a "0" reply does, and as StartOperation does. Separately, the ambient-value list meant to hold 20 readings per unit only ever keeps 19.

In the idle-tick loop, once a unit is newly soft-connected, it gets its unit number, the BV reply is requested, and then `RecvStr.Substring(2, 1)` is compared with "0". If the unit has no real link, `RecvStr` can be empty, and then `Substring` throws ArgumentOutOfRangeException. I want a short reply to count as "no N95", the same way StartOperation reads it. So I put a `Length < 3` check before the `Substring` call in the same condition, and the short-circuit keeps `Substring` from running. I could wrap it in a try/catch or skip the unit, but that would leave the N95 box enabled for a unit that never said it had N95. I also update the comment above the loop. A test should set `FormLoadCompleted` to 2, clear unit 0's `SendUnitNumberCompleteFlag`, set `RecvStr` to "", call `UnitConnectInfoDisp`, and assert that checkBox5 is disabled.

The ambient list trimming is off by one. The comment says "20個まで" (up to 20), but it drops the oldest entry once `Count >= 20` right after adding, so it holds at most 19. Changing the check to `> 20` keeps 20. Any code that reads this list probably expects up to 20 and still needs a look.